The email statement alert setting in the Android alerts screen does not update its enabled state when the user's email confirmation status changes while the view model is alive. For example, after the user confirms their email, the toggle stays disabled until the screen is rebuilt. The setting should become enabled or disabled as soon as the confirmation status changes, just as it already does when the current account's shared-with-me status changes.

The constructor builds `_isEnabledField` as a calculated field over two inputs: `isEmailConfirmedValueSource.Value` and whether `_currentAccountIsSharedWithMeValueSource.Value` is not true. Of those two inputs, only the shared-with-me source has an `Invalidated` subscription, wired to `OnAccountIsSharedWithMeChanged`. The email-confirmed source is used as a constructor parameter and never stored, so when it invalidates nothing recomputes `IsEnabled`. Going by its name, `OnAccountIsSharedWithMeChanged` probably refreshes `_isEnabledField`, which would make it the right reaction for either input, though I need to check its body to be sure it does more than account-specific work.

I'll keep the email-confirmed source in a readonly field, subscribe its `Invalidated` to the same handler, and unsubscribe in `Dispose` alongside the other sources. This is simpler than adding a second handler that does the same work. I won't dispose the email-confirmed source, since this class doesn't clearly own it, and I should confirm who does. A test should raise `Invalidated` on the email-confirmed source after flipping its value and check that `IsEnabled` changes and a property-changed notification fires. It should also check that after `Dispose`, invalidating that source no longer reaches the view model.